The GrKth and Dostawca columns on the DostawyBrutto table link are still registered with the reflection field stack under their old "Emat" names. They should use the "Melvonia" naming everywhere, so that both dialogs keep reading and writing the right fields after the rename.

Right now this form registers tableDostawyBruttoLink19's columns with this.reflect through RegisterGrKthEmat and RegisterDostawcaEmat. The other DostawyBrutto registrations (NrFakturyDost, Fenvivo, Dostawca) are already plain names. The column accessors are moving to the Melvonia naming, and the sibling form that uses tableDostawyBruttoLink0 switches to RegisterGrKthMelvonia and RegisterDostawcaMelvonia. If this form keeps the Emat calls, it will stop compiling once the old register methods are gone. If the old methods are kept as aliases instead, the two forms would register different names.

I am only renaming the two calls. I am not keeping aliases, because the comment in the other form says every column named in SetFields must be registered. Any SetFields or Read/Write site in this form that still uses the Emat names probably needs the same rename, and I need to check for it. A test should open this form and round-trip GrKth and Dostawca through the field stack without missing-field errors.